Report PDFs come out with no top or bottom margin whenever the header_mm or footer_mm setting is blank or not a number. A bad value should fall back to the usual 30 mm header and 20 mm footer, so one typo does not wreck every generated report.

ReportPdfService sets headerMm and footerMm to 30 and 20. It then passes both straight into float.TryParse as the out argument. TryParse always writes its out parameter and stores 0 when parsing fails. So an empty setting, or one like "abc", silently overwrites the default and the margin becomes 0 mm. The GetSetting fallback of "30" or "20" only helps when the key is missing entirely. It does nothing when the key holds junk.

The smallest fix is to check the return value of TryParse and put the default back when it returns false. Parsing into a temporary and copying it over on success would work just as well, but it adds lines for no gain. The stale comment that describes the bug needs to say the new behaviour instead. A test should set header_mm to an empty string and to a non-numeric string and assert 30 mm, do the same for footer_mm with 20 mm, and check that a valid value such as "15" still comes through.